The ids that mark the built-in filters ("AllPosts", "ModMessages", "FavoriteMessages", "AccountId", "SearchToken") are typed out as string literals wherever a filter is checked: in the refresher stages, the posts manager and the tab UI. A single typo would quietly send a filter down the wrong path with no compiler error. Each id should be defined once and referred to by name everywhere, with no change in behaviour.

This refresher stage skips its filter checks when nothing is selected or when the selection is "AllPosts". It skips "ModMessages" and "FavoriteMessages" because they have no feed of their own. For "AccountId" and "SearchToken" it calls the matching PostSetter method, capped at NumberPosts. The same literals appear in the other refresher stage, the posts manager's switch, the controller's AddList and ChangeFilter paths, and the view's SelectList and menu logic. I want each id to live on the type that owns it: UserList for all posts, ModeratorMessages, FavoriteMessages, Account and SearchToken. Every comparison then points there.

The posts manager uses these ids as switch case labels, so they have to be const fields, not static readonly. The string values must stay exactly the same. The UI still builds the all-posts list by setting its Id, and any selection that was already stored has to keep matching. It is unclear why accounts use "AccountId" as their shared id, but I keep that value as it is. A test should check that each constant equals its old literal and that refresh dispatch for each kind of filter is unchanged.